When the test server fails to come up, the "server did not start" failure shows no useful server output, so there is nothing to go on. Startup failures, such as the HTTP listener failing to bind while clients are connecting, need the server's logged output in the message.

In Server's start-up, the call to Until gets its failure message as a plain string: "server did not start:\n" + Output. That string is built before the wait begins. At that point the process has only just started, so Output is probably empty or nearly so. Whatever stdout or stderr the server writes while the 30-second wait runs never reaches the message. I want Output read at the moment the wait gives up. The simplest way is to give Until a short message, catch the TimeoutException it throws, and throw a new one that appends Output at that time.

Changing Until to take a lazy message would also work. But Until is probably called from other places, and this one call is the only one that needs late data, so a local catch is the smaller change. I still need to check that Until really throws TimeoutException. If it throws some other type, this catch would never run. The new test, where clients keep connecting while the server starts, is the case where a bind failure must show its logged reason.